Each grid form offers four export handlers: Excel, HTML, XML and plain text. In every one of them, the path returned by the save dialog sits in a local called `text`. Inside a form that also has a `Text` property, the two names differ only by case, so anyone reading the handler has to stop and check which one is meant. The local should get a name that says it holds the chosen save path. The name should be the same in every handler and in every form that repeats this pattern. The behaviour must not change.

Each export handler first checks the 导出 right with `md.all.sys.getRight`. Some forms then return early when that check gives 0, and others wrap the rest of the handler in a condition. After that, the handler calls `showSaveFileDialog`, passing the form's `Text` as the suggested name plus a description and a filter. The result goes into a local called `text`. If that string is not empty, the handler builds the matching DevExpress provider (`ExportXlsProvider`, `ExportHtmlProvider`, `ExportXmlProvider` or `ExportTxtProvider`) with that path and hands it to `view.exportToX` along with `view1`. The trouble is that the same call uses both `this.Text` and `text`. In the forms that drop `this.`, it reads `showSaveFileDialog(Text, …)` with `text` on the same line. It works, but it is easy to misread.

I'm renaming the local to `saveFile` in all four handlers of this form and in the same blocks of the other forms that copy the pattern. I could factor the four handlers into one helper that takes a provider factory and a filter, since they differ only in those pieces. That would touch several forms, though, and the permission checks are written differently in each one: `noExportRight` in one form, an inline `!= 0` test in another, early returns in a third. I'd be mixing a structural refactor into what should be a pure naming fix. A rename leaves every call, argument and condition exactly as it is.

The main thing to watch is completeness. Each local appears three times per handler: the declaration, the empty-string test and the provider constructor. If I miss one, the code either won't compile or binds to the wrong identifier. The binding case is no real risk, because C# is case-sensitive and a stray `text` cannot silently resolve to `Text`. I also need to make sure `saveFile` doesn't shadow a field or some other local in these classes. That is probably fine, but I'll check each class.

There is no behaviour to assert beyond what already exists. Any test should confirm the same things before and after: with the export right denied, no dialog opens. With an empty dialog result, `exportToX` is not called. With a chosen path, the provider receives that exact path and the right file type.